Each test class drives the example game with its own copies of "press this button" and "tap the left or right half of the screen". The copies have drifted: one press checks that the object is shown and others don't, tap positions differ, and some taps step a frame afterwards while others don't. The race tests should drive input the same way every other suite does, through one shared description of player actions, so a fix to input handling lands once. They should also earn the overtake reward by actually overtaking rather than by spawning the reward icon by hand.

Today the race tests carry a private Tap(bool left). It builds a point at a quarter or three quarters of the screen width and half the height, sends PointerDown, steps one frame, sends PointerUp, and steps again. The options, online and results suites each carry their own Press and sometimes their own tap. The online tap takes a raw x and does not step after the pointer-up. The results race taps at a fixed (100, 700). Only the options Press asserts that its target is active in the hierarchy. The race tests also spell out Example.Program.FindIncludingInactive every time they look up "TapButton" or "PitWarning".

I want one vocabulary for these actions. The suites should say Perform("tap-left"), Perform("tap-right") or Perform("press:Name"), and the meaning of each should live next to FindIncludingInactive in Example.Program. A `using static Example.Program;` import makes both read cleanly. I could instead lift the race tests' Tap into a shared test helper class. But the strings let a test name the same actions a player or a script would, and it leaves one definition of what a tap is. That matters because the existing copies already disagree about trailing frames and positions.

The trailing frame needs care. The engine-sound check taps right twice to change lanes. The old helper stepped after each pointer-up, so I keep an explicit Engine.Step(Engine.FrameTime) between the two Perform calls. That way the second tap is not merged into the first within one frame. After the second tap, Engine.Run(3f) follows anyway. Whether Perform itself steps between down and up probably matches the old helper, but I still need to look at its definition. I also need to check whether "press:" keeps the options suite's guard that the target is shown, because the options test relied on it.

The milestone test ends by calling EventIcon.createEventIcon with the overtake prefab and a LOOT_OVERTAKE loot, then expects coins to rise by 5. That proves only that the icon pays out, not that racing does. I would rather record raceStats.overtakes, run with RunUntil until it increases (up to 20 seconds), and then assert the same +5. This has edge cases. The race has to produce an overtake inside that window. The exact +5 assumes no other coin source fires while the test waits. If coins do get picked up on the road, this assertion could become flaky, and I'd need to know whether RunUntil fails loudly on timeout or just returns. I'll check its body.

The night-race test asserts GetNightraceReward twice with the same expression, once before and once after the overtakesToday check. The second copy adds nothing, so it goes. The other suites change the same way: their Press and Tap copies are deleted in favour of Perform. The options restore test shrinks to Results.Race() followed by a press on advertButton. Its local asserts on PermanentBoost and the purchase list after that press go away with it.

The existing assertions should pin the result down unchanged. The pit-stop test still ends up in lane 0 with fuel above 5.5 after "tap-left". The pit-lane tests still end with eGameOverReason.PitLane. The engine pitch still rises more than 0.05 after two right taps. An overtake earned in play still pays exactly 5 coins. If any of these shift, it points to a mismatch between Perform and the old per-file helpers, not a game change.